In the time-bonus popup, the private field that holds the numeric part of the incoming money string is called `data`, which says nothing about what it holds. Give it a name that says it is the bonus amount, so the label-building code reads clearly. Behaviour must not change.

When the money string contains "|", the code splits it at the first "|". The part before it goes into the field `data`. The part after it is lowercased and prefixed with "number-" to form `key`. If `convertDataList` has that key, `chips.text` becomes the stored value plus a space plus the uppercased lookup. If the key is missing, the label keeps its previous text. The field name `data` is vague and makes `data + " " + ...` harder to read. Renaming it to `amount` describes what it is: the chip count shown before the unit word.

This is a pure rename of a private field, so nothing outside the class can refer to it. I only need to update the assignment and the one read in the label text, and check the rest of the class, including the else branch, for other uses of `data`. No logic changes. A test would confirm that an input like "100|K" still produces the same label as before when the key exists.